The `ralveto.Project` partial class and the code around it do not build. Several members are declared more than once across the partial files. Using directives point at namespaces that do not resolve, such as `Evvirel.Core.Geometry` and `vib.Project`, or name nested types as if they were namespaces. I want the project to compile cleanly again with each member defined exactly once, without changing how `Project` behaves.

Right now this part of `Project` declares `ProjectTitleFileName`, `localParams`, `ExportFileIdent`, the `OnLastDateLoadFullCache`/`OnLastDateUpdateDB` actions, `IsDisposed`, `storage`, `currentProjectRev` with its `_currentProjectRev` backing property, `IsLocalStorage`, `oldestSceneDesc`, and the `scene3dState`/`scene3dStateValid` fields. The other partial file that also declared `storage`, `currentProjectRev` and `ExportFileIdent` is having those dropped as well. So these members probably need a single home in yet another part of the class, and I still need to confirm that. Code that stays here depends on them: `IsFolderStorage` reads `storage`, the `Scene3dState` property and the oldest-scene-description lookup use their fields. Removing the duplicates must not leave those references dangling. There are two `currentProjectRev` definitions, and they differ: one returns a cached property, the other goes through `CurrentStateCache.Instance.GetRevision`. I need to check which one the surviving declaration uses, so that revision lookup doesn't change quietly.

For the imports, I drop the unresolved `Evvirel.Core.Geometry` and point the `Project` alias at `ralveto.Project`. Across the other files, `using Project.Props5` and similar forms become `using static ralveto.Project.Props5`, because `Props5`, `Storage` and `Utils` are types, not namespaces. The real check is that the whole solution builds without duplicate-member or missing-namespace errors. Existing tests on scene-state and revision lookup should pass unchanged.